The VNC server port, availability flag and password on the blackboard are meant to be refreshed only when missing, when they have changed, or when the stored value is more than 120 days old. Instead they are rewritten on every check, so the password is regenerated and the port can be reassigned each time. They should stay stable until they really are stale.

Each of the three checks computes the age of a blackboard item as `updated - DateTime.UtcNow`. For any timestamp in the past this gives a negative TimeSpan, so `TotalDays` is always below zero. The port check uses `< 120` and the availability and password checks use `<= 120`, so all three conditions are always true. That is why `storedVncPort` is reset, the availability item is rewritten, and `VncTools.GeneratePassword(8)` runs on every pass, even when nothing has changed. Only flipping the sign would not be enough, because the comparison also points the wrong way: the intent is to refresh when the value is older than 120 days, not younger.

So I compute the age as `DateTime.UtcNow - updated` and refresh when `TotalDays > 120`, keeping the other triggers: a missing item, a port that differs from `nextUnusedPort`, or a change in `isVncAvailable`. In the availability check the assignment to `timeSinceLastChange` inside the condition stays, so the variable still holds the corrected age. Edge cases: an item exactly 120 days old is kept, and a timestamp slightly in the future from clock skew gives a negative age and is also kept. Tests should show that a recent port, availability value and password survive a second check, that entries older than 120 days are refreshed, and that missing entries are still created. Other places that compare blackboard timestamps the same way probably need a look too.